The side menu does not match the rest of the app any more. Tapping "Report" or the messages entry opens its screen, but that screen does not reliably learn which ZenriTix it belongs to. It receives its app id under a key name that the screens probably no longer read. The menu also decides its "Exit this ZenriTix" versus "Exit this preview" caption, and whether "Report" appears, from a startup-mode name that has changed. The menu should hand the current ZenriTix to both screens and behave correctly again in the normal app mode.

Right now `ReportZenritix` and `DoMessages` call `ShowViewModel` with an anonymous object that carries `zenritixGuid`. The first takes it from `_summaryToDisplay.ZenritixGuid`, the second from `ZenritixController.CurrentZenritixGuid`. MvvmCross binds those properties to the target view model's init parameters by name. So if `ReportZenritixViewModel` and `PushMessagesViewModel` now expect `whichZenritixGuid`, nothing errors at runtime. The parameter just comes through empty and the screen opens for no app. The quick-nav builder also compares `StartupViewModel.ZenritixStartupMode` with `StartupModes.MAINAPP`, both for the exit caption and for the condition that adds the Report entry. The normal app mode now appears to go by `DEFAULT`, so the old name has to go.

I will rename the anonymous property to `whichZenritixGuid` in both navigation calls. That follows the naming the rest of the core now uses; the new downloader, for example, takes `whichGuid`. I considered having the target screens read the guid from `IZenritixConfigurationService.CurrentZenritixGuid` and passing nothing. That would hide which app the report concerns, though. For Report, `_summaryToDisplay` may be a different app from the one the controller holds as current, so passing the guid explicitly stays the right call. I still need to check the exact init signatures of both target view models so the names really match. A mismatch here fails silently.

For the mode checks, both places switch to `StartupModes.DEFAULT` and nothing else changes. The DEFAULT case still gets "Exit this ZenriTix" and the Report entry. Every other mode still gets "Exit this preview" and no Report. The comment above the Report check still talks about MAINAPP and counts 5 versus 4 entries. The code below it that trims the list for native mode probably depends on those counts, so I must keep the ordering intact and only swap the enum value. I'm also bringing `MelnoVia.Core.Services.AkavacheBlob` into scope, because services this file relies on now live in that namespace. Other call sites that navigate to these two view models, or that compare against the old mode name, probably need the same rename. I'll search for them rather than assume.

A test should check that the messages command navigates to `PushMessagesViewModel` and the report command to `ReportZenritixViewModel`, each with a `whichZenritixGuid` value equal to the expected guid. It should also build the quick-nav list in `DEFAULT` mode and check for the "Exit this ZenriTix" caption and the Report entry. In a preview mode it should check for "Exit this preview" and no Report entry.